In CharacterPanel, the code that fills the base and phantom property lists for the equipped weapon and cloth fashions uses the locals vo1 and vo2. These names say nothing about what they hold, so the two branches are hard to tell apart when reading or debugging. Rename them to describe their contents, with no change in behaviour.

Today each branch checks that its ID string (strWeaponId or strClothId) is not empty, then calls ItemManager.GetFashionDataByID. If it gets a non-null FashionInfo, it fills listbaseProp from its property field through ClothTipPanel.GetFashionProp, and listPhantomProp from its PhantomPackage through ClothTipPanel.GetFashionPhantomProp. The cloth branch then sets isEnable from m_IsClothPhantomValid. The two blocks are almost the same apart from the ID string and the numbered local, so a reader can easily mix up which fashion is being handled. I'll name the locals after their source: weaponFashion and clothFashion.

This is a rename only. The null checks, the calls, the fields read and the isEnable assignment stay exactly as they are. I'm not merging the two branches into a shared helper, even though the repetition invites it. That would change the structure along with the naming, and the aim is just readability. Each local lives only inside its own if block, so nothing outside these blocks refers to it, and there's nothing else to update. No new test is needed. Existing behaviour around the weapon and cloth tips should stay the same, which a normal compile and a quick look at the panel can confirm.